When several messages are written to the HUD log in the same frame, the log can end up holding more rows than MessageLimit. Only one extra row is ever trimmed. The HUD log should always drop the oldest rows down to the limit, whatever the number of messages that arrive at once.

The trimming code in the HUD log assumes that rows arrive one at a time. After `sort_list()` it checks whether `HudLogCanvas.Instance.rows.Count == MessageLimit + 1` and destroys the row at index `MessageLimit`. If three messages land in one frame, the count jumps past `MessageLimit + 1`, the equality never matches, and the surplus rows stay. I'll turn that check into a `while (rows.Count > MessageLimit)` loop that keeps removing the row at index `MessageLimit`. Since the list is sorted newest first, this drops the oldest rows one by one until the limit holds. The loop body has to take the removed row out of `rows` as well as destroying its GameObject. Otherwise the loop never ends, so I still need to check that part of the body.

For the test, I'll extend the existing HudLogCanvas test in ServicesTests. It already leaves three rows after the timed-out one expires. I'll then write messages 6, 7 and 8 in one frame and step. The expected rows are "message 8", "message 7", "message 6", "message 4". That pins both the count and which rows survive. I'll pull the row-reading query into a small local function so both assertions can use it.